Sorting the item list by deal, by BitSkins price or by Steam price gives a jumbled order whenever some items have no price or no deal yet, which is common while a download is still filling in Steam prices. An unpriced item counts as equal to every other item, so it can land anywhere and split up the priced ones. Unpriced items should go to the end, and priced items should stay in order ahead of them. Separately, an item's average Steam price is lost when the item is created or copied, and it should be kept.

All three comparers, IDealComparer, IPriceButComparer and IPriceSteamComparer, compare values only when both items have a positive value: getDeal1(), lowestBS or lowestMK. In every other case they return 0, so an unpriced item counts as equal to everything. That is not a consistent ordering. If A < B, and C "equals" both, the sort has no coherent answer. List.Sort can then scatter priced items around the unpriced ones, or complain that the comparer is inconsistent. The doc comments describe this behaviour as intended, so they have to change too.

I could filter unpriced items out before sorting, or map a zero value to float.MaxValue. Filtering changes which items appear, not just their order. A sentinel hides the rule inside arithmetic. Instead I keep the existing branches and make the final else rank on whether each value is positive: (y > 0).CompareTo(x > 0). A priced x against an unpriced y gives -1, the reverse gives 1, and two unpriced items give 0. The rule becomes a total order with every missing value last, and the doc comments can say exactly that. Negative values fall in with zero, because the test is "> 0". I still need to check whether the first branch of each Compare interacts with this.

While I am in this class: averageMK is missing entirely. The constructor that takes averageMK_ drops it, and so does the copy constructor. I'm adding the property and assigning it in both places.

A test should build items the way a download does, some missing a Steam price and some missing a BitSkins price. It should then check that each comparer puts the priced items first in ascending order, with the unpriced ones after them.